The sync code that reads server JSON into local tables is hard to follow because its per-item locals have names that say nothing. In the staff-details sync each record is built in a variable called `g`. Elsewhere the mock-drill sync uses `Ii`, and the institution-funded-by lookup uses a name borrowed from an unrelated popup. Anyone tracing a wrong or missing field has to work out what each of these holds. I want these locals named after what they contain, so the sync code reads plainly. Nothing about what gets stored may change.

Right now the staff-details branch loops over the staff items. For each `pair1` it creates a new `StaffDetails` named `g`, copies about twenty string fields out of the JSON by key with `ToString()`, and maps `UploadPDF` and `UploadPDF_NT` onto `TS_Upload_PDF` and `NS_Upload_PDF`. It then passes `g` to `staffDetailsDatabase.AddStaffDetails`. The logic is fine. The problem is that `g` tells a reader nothing, and the same habit shows up in the other sync routines, with names like `Ii` for a `MockDrill` and `disaster_Pupup` for an `InstitutionFundedBy`. That last one actively misleads.

There is no functional cause to chase here. This is a readability debt. The fix is to rename each local after its type in camelCase: `staffDetails` for the `StaffDetails` instance, `mockDrill` in the drill parser, and `institutionFundedBy` in the lookup loader. Where the source token collection is named after something else, it gets a neutral name as well. I prefer type-derived names over shorter abbreviations like `sd` or `item`. `item` is already taken as a loop variable in at least one of these routines, and a short abbreviation just swaps one puzzle for another. The surrounding code already uses this pattern for the database objects, as in `staffDetailsDatabase`, so the new names fit in.

I am keeping this to a rename on purpose. The existing comments note that indexing a missing key returns null and that `ToString()` on it throws, which aborts the sync part-way through. That fragility is real and deserves its own change with its own review. Folding it into a rename would hide a behaviour change inside what should be a no-op. The same goes for the `institution_name =(` spacing. I leave the lines otherwise untouched so the rename reads cleanly.

The main thing to check is name collisions. C# rejects a local that has the same name as another local or parameter in an enclosing scope. So I need to confirm there is no existing `staffDetails`, `mockDrill`, or `institutionFundedBy` higher up in these methods, such as an outer list or a field that a local would now shadow. The casing against the class names `StaffDetails`, `MockDrill`, and `InstitutionFundedBy` is fine, since C# is case-sensitive and the type name and local name don't clash. Every use of the old name inside each block has to move over together, including the final `Add...` call. A missed one either fails to compile or, worse, binds to some other symbol, so I will rely on the IDE rename and not hand edits.

Because the rename spans several sync files, I should check each routine the same way. In the institution-funded-by loader the object is created once outside the loop and reused for every item. The rename doesn't change that, and that structure is worth a separate look. For this change I only care that each renamed identifier resolves to the same object it did before.

For verification, the project must build cleanly. A sync against representative JSON should then store exactly the same rows as before. For staff details, that means one row per staff item, with every field filled from its matching key and with `UploadPDF` and `UploadPDF_NT` still landing in `TS_Upload_PDF` and `NS_Upload_PDF`. A test that feeds a fixed payload through each parser and compares the stored records field by field would confirm the rename is purely cosmetic.